After a folder scan reloads the settings, flipping the REST API toggle behaves erratically: the server can start and stop more than once per flip and end up in the wrong state. The toggle should act exactly once per flip however often settings reload. File-count and processing-count status updates should also be applied before the scanning code continues.

Each time the settings are loaded, the method that sets switchVerboseLogs.Checked also attaches btnAPIActivationToggle_CheckedChanged to swtchAPIActivationToggle.CheckedChanged. A scan reloads the settings, so the handler piles up, and a single flip runs it several times. Starting, stopping and starting again then leaves _serverRunning and the listener out of step. Detaching the handler just before attaching it keeps the load path idempotent, and the form never has to track whether it already subscribed. The static WebServer.LogIncomingAPIMessage needs the same treatment, so each incoming message is logged once rather than once per start so far.

UpdateFileCountStatus and UpdateProcessingCountStatus marshal to the UI thread with BeginInvoke, so the worker runs ahead of its own status updates. A "finished" count can land after code that expects it to have landed. Switching to Invoke makes the worker wait until each update is applied. I still need to check that no caller holds the UI thread while waiting on that worker, or Invoke would deadlock. A test should run a scan, toggle on, off and on, and confirm the server is running and answers /api/analyze.